When no process definition is specified, the code picks the first one associated with the library, but it filters the definitions with bare numbers for status and process type. Readers cannot tell what those values mean, and they are easy to get wrong. The filter should state its intent, released definitions of the process type, without changing which definitions it matches.

When no process definition is given, this branch builds a Hashtable for WFProcessDef.Query. It sets "@Status" to 3, "@ProcessType" to 0 and "@DocOrForm" to the library name, then takes the first result. The 3 and the 0 carry no meaning at the call site. Other pages in this namespace query process definitions and filter process states the same way. I am replacing their literals with the workflow enums, and this query should match them. I will cast WFDefinitionState.Released and WFDefinitionType.Process to int.

The cast matters. The query table currently holds an int, not a string (another page stores the status as a string), so I keep the int type and change only where the value comes from. This only works if Released is 3 and Process is 0, so I need to check those enum values before relying on them. A test should confirm that the default-definition path still returns the same first definition for a library as before.